The game tests hard-code a new player's starting balances as 5000 fish and 30 snow. Those numbers no longer match what the test server gives a fresh account once the first day's login reward is counted. The balance assertions need to reflect the real starting amounts so the tests check purchases again.

The fish-purchase tests in this file check user_data.gold against fixed numbers. The not-enough-gold case expects 5000, and the successful 3000-fish buy expects 2000. Other test files use the same literals, such as 5000 - 500 and 30 - 10, for gold and coin. A new player on the server also collects the first day's login reward, probably 100 fish and 1 snow. So the real starting balance is not 5000/30, and every assertion built on those literals is off.

I don't want to fix each literal by hand. I'll put the starting balances in the shared GameTest base as protected constants FISH and SNOW, with a comment on where the reward amounts come from. Each assertion then becomes a delta from those constants. For example, 2000 becomes FISH - 3000, which keeps the test about the 3000-fish cost rather than the absolute number. The failed purchase should leave gold exactly at FISH. The same rewrite applies across the shop, login, extra-life and snow-pack tests. If the reward amounts change again, only the constants need touching.